The Insufficient Resources dialog shows the same four-option layout on every instrument family. Only X-Series, MXA and EXA are meant to get that layout. Other families, such as CXA, should see the alternate message with just two options: shut down and restart, or cancel. When the two-option layout is used, nothing belonging to the hidden third and fourth options should remain on screen. The dialog can also be created without a panel context, and then clicking Cancel or another button, or pressing a softkey, throws instead of closing the dialog and recording the choice.

The family check in the constructor is written as ProductFamily != X_Series || ProductFamily != MXA || ProductFamily == EXA. A family cannot be X_Series and MXA at once, so at least one of the first two tests always holds and the whole condition is always true. The else branch, which sets the MsgAlt1 and OptionAlt texts and hides the middle options, never runs. The fix is to make all three comparisons equality tests joined by ||. That way the four-option branch means "is one of X_Series, MXA or EXA", and every other family falls through to the alternate layout.

With the else branch now reachable, I see that it hides _option3Lbl, _option4Lbl and the two middle buttons but leaves label3 and label4 visible. From the layout, those are probably the number labels next to the third and fourth options. I will hide them in the same place and reword the comment to say that the numbers are hidden too. The existing code that moves Shut Down and Restart up beside Cancel stays as it is.

The dialog can be constructed with a null container. In that case _associatedPanelInfo is probably never set, so every button handler's call to Previous() and the cast-and-call in ProcessSoftKeys throw a null reference. I will use null-conditional calls there rather than guarding in the constructor. The handlers still need to run ShutDownAndRestart, Cancel and the others so that SelectedAction is set and the dialog closes, so skipping the handler body is not an option. Only the panel step is optional. base.ProcessSoftKeys still runs after the panel info, as before.

A test should start the UI as a CXA and check that _option1Lbl carries the alternate "Shut down and restart the instrument software." text. That pins the family branching. A second case should build the dialog with a null container, show it and click _cancelBtn, then assert that the dialog is no longer visible and that SelectedAction is Cancel. The existing action tests on the X-Series path should keep passing unchanged.